The shared global helper class still carries two utilities that nothing calls any more: a byte-array-to-hex-string formatter and a check for Bluetooth modules of version 5 or later. They clutter the helper surface and invite misuse. They should be gone, and the project should still build cleanly.

In the VELSANIX.GlobalData helpers, ByteArrayToString turns a byte array into uppercase two-digit hex. IsNewBTModlue strips surrounding whitespace and any leading 'V' or 'v' characters from a version string, parses it as an invariant-culture double, and returns true when the value is at least 5. Other changes in the project probably remove or replace whatever called these, so they are now dead code. I'd rather delete them than leave them marked obsolete, because keeping the misspelled IsNewBTModlue name around only preserves confusion. Nearby helpers such as StructToByte and IsKCode stay exactly as they are.

Before deleting, I still need to search the whole solution, including other assemblies and any reflection or string-based lookups, for both names. That way nothing breaks at compile time or runtime. There is no new behaviour to test. The real check is a full build that succeeds, plus the existing tests still passing, which confirms no caller was left behind.